The progress window that runs on its own UI thread is unreliable. Progress updates that arrive right after opening it can be silently lost, because they may be reported before the window exists. Closing the window does not reliably end its thread, and an update queued for an old window can act on a newer one. Opening should return only once the window is ready, closing should end its thread, and each update should reach only the window it was meant for.

OpenInThread calls CloseInThread and then starts an STA background thread. That thread creates the ProgressForm, assigns it to the static current, shows it and runs a dispatcher loop. The caller returns as soon as Start is called, so a call to InstallationProcessCallBack soon afterwards can find current still null and drop the update. I'll block the caller on a ManualResetEvent. The thread sets it right after current is assigned. The catch block must also set it, or a failure while building the form would hang the caller forever. I signal before Show, because the only thing callers need is a non-null current whose Dispatcher they can post to.

Dispatcher.Run never returns unless something shuts the dispatcher down. I don't know for sure that CloseInThread does that, so I'll hook form.Closed to call BeginInvokeShutdown on the form's own dispatcher at Background priority. Then closing the window lets the thread finish.

In the callback, current is read several times, both on the calling thread and inside the queued action. A close and reopen in between can swap it, so the action would touch a different form or one with null state. I'll capture current into a local once and post to that form's dispatcher. Inside the action I bail out if current is no longer that same form, then use only the local.

A test should check three things: an update sent right after OpenInThread returns makes the bar visible, closing the window lets its thread exit, and an update queued before a reopen does not change the new window.